The end of a round has no automated coverage. When the timer runs out, the game should rank every hole and show the results panel with the right title and rows. It should save the player's best score, the per-skin counters and the experience earned, and Continue should lead back to a clean menu. None of this is checked today, so a regression in ranking, saving progress or resetting the scene would go unnoticed. A test is wanted that runs a full round to its end and pins down each of these outcomes.

The round tests so far cover dying and coming back: the grey overlay, the KilledLabel, and the player no longer being dead. Nothing follows a round to its natural end. That end is where most of the player's lasting state is written: the ranking, the PlayerPrefs writes for MaxScore and the Skin counters, the experience and level-up, and the teardown that returns to the menu. It deserves one end-to-end test that walks the real flow through StartRound and Host.

I want the outcome to be deterministic, so I fix the numbers just before the round closes. I wait 119 seconds first, then set the player's Score, LouCount, CarCount and KillCount and give the first robot 1000 points, then wait 1.5 seconds more. That makes the player second behind a known leader without the robots' own play deciding the order. I also deactivate one building up front, so I can check afterwards that the scene is restored.

The seeded PlayerPrefs cover the edge cases I care about. MaxScore starts at 10, so it must rise to 500. Skin12 starts at 9, above the round's LouCount of 3, so it must stay 9. Together these show that the stored values are maxima and never overwritten downward. Skin13 and Skin16 start unset and should take the car and kill counts. PlayerCurExp starts at 80, and second place earns 40, which crosses into level 2 with 20 left over. On the menu the experience slider should then read 20 out of 150. The results checks cover the title "Silver Swallower", the leader's row coloured with its SkinColor, the player's row in white with BlockImage active, lastRank equal to 2, and Time.timeScale frozen at 0.

After the results I click Share and expect the double-reward log line. Then I click Continue, which should log the continue interstitial and remove the grid. It should also restore timeScale to 1, show "BEST:500", empty PlayerPool, reactivate the building and refresh the level labels. I wait a frame after Continue because the teardown probably completes on the next update. For the destroyed player I check `player == null` instead of Assert.Null. Unity overloads equality for destroyed objects, and the C# reference itself is not null. Finally, Btn_X should close the level panel.

I also add an alias mapping Object to UnityEngine.Object. This probably settles an ambiguity with another Object type brought in by the file's usings, so that any Object reference in this file resolves to Unity's type. I should check that nothing elsewhere in the file meant a different Object.